When a test runs the installer entry point and expects no message box, an unexpected modal box blocks the test run instead of failing it. Such tests should close the stray box and fail with a clear message that includes the box's text.

Right now Run simply returns ForAdvancedInstaller.Main(args). If Main shows a message box in a path that is meant to be silent, nothing dismisses it, so the test probably hangs on the modal dialog rather than failing. Box already deals with this through ControllerTests.CloseBox, which runs an action, closes the box it shows and returns its text. When no box appears, CloseBox probably fails with an xUnit NotNullException, which would come from an Assert.NotNull inside it; I need to confirm that in ControllerTests.

So I route Run through CloseBox as well. The NotNullException case is the expected path: no box showed, so Run returns the captured rc. If CloseBox returns normally, a box was shown and closed, so I throw an XunitException naming its text. That needs a using for Xunit.Sdk. I am reusing CloseBox here rather than adding a second mechanism for watching dialogs. Box cannot keep calling Run, because its one expected box would now fail inside Run, so Box calls Main directly. A test should show that a silent path still returns its code and that a path which shows a box fails instead of hanging.